The host cannot build the NextGenAp module from its Unity container, so it never starts there. It should be creatable that way, keep one view per drive, and rename its navigation item when the host language changes, but only when a translation exists.

Today NextGenApModule derives from ModuleBase but has no constructor that takes the host's IUnityContainer, so the host cannot create it from the services it registers. I am adding a constructor that passes the container to the base. In it I create a per-drive view dictionary, so that views can be looked up by channel and node and drive items by window Guid, and a second view for the same drive is dropped. I also subscribe WindowHelper_LanguageChanging to _mpLocalization.LanguageChanging, which the base probably fills from the container. Subscribing here rather than in Initialize means the handler exists as soon as the module does.

I store the current item text so that a language with no translation, such as "fr", leaves the previous name in place while LocalizationManager.Language still follows the change. An AlreadyConnected flag tracks connection state. Tests should check that construction from a container works, that Initialize registers exactly one translated item and none when there is no translation, that renaming happens only when translated, and that the window state round-trips the drive channel and node.